The two centroid routines that find a profile's apex, the log-parabola fit through the first, highest and last points and calculateCentroid_MaxQuantCentralThree, keep the apex's index in a local whose name is misspelled and suggests a scan rather than a position in the point list. That makes the parabola arithmetic harder to read and review, and it clashes with the wider tidy-up of this code base. The local should get a clear, correctly spelled name in both routines. Every centroid they return must stay exactly as it is now.

Both routines start the same way. They look up the first point whose intensity no other point exceeds, using profilePoints.FindIndex over profilePoints.Exists, which costs O(n²) and keeps the earliest point on a tie. The result is stored in maxScanPiont. The first routine fits a parabola through the log intensities of the first point, that apex and the last point. calculateCentroid_MaxQuantCentralThree uses the apex and its two neighbours. If a needed intensity is zero or less, both routines fall back to calculateCentroid_Average.

The name is the only problem. "Piont" is a typo, and "Scan" is misleading because the value is an index into profilePoints, not a scan number. The variable shows up in nearly every line of the central-three routine, in bounds checks, GetRange and the Position and Log lookups, so a poor name there makes the formula harder to check against the vertex example in the comment. I'll rename it maxIndex. That is short, and it says plainly that the value indexes the list. The same tidy-up is going on elsewhere: fitLogGauusParams becomes fitLogGaussParams, redundant casts go away, and "(slope < 0) ? true : false" becomes "slope < 0".

I'm deliberately doing nothing more than the rename. The nested search could be a single linear pass, and the index lookup could be shared between the two routines. Either change risks altering which point wins on a tie or how edge cases behave, and this task is about readability with identical output. Rewriting the search belongs in a separate change that comes with its own tie-breaking tests.

There are several edge cases, and each must keep its current behaviour because only the identifier changes. In the central-three routine, a single-point list returns its own position. A two-point list returns the intensity-weighted mean of the two positions. If the apex is at index 0 or at Count-1, its own position is returned. If a neighbour of the apex has zero intensity, the average over GetRange(maxIndex - 1, 3) is returned. In the other routine, a zero intensity at either end sends the first, apex and last points to calculateCentroid_Average. Each of these conditions and index offsets, maxIndex - 1 and maxIndex + 1 included, stays the same apart from the name.

The variable is local to each method, so nothing outside this file depends on it. The compiler will catch any occurrence I miss, because the old name will no longer be declared. The comments already describe the index in words, as "the first point with the highest intensity", so they need no edits. I should still search the file for any other leftover "Piont" spelling.

Tests should confirm that the output is unchanged. For the central-three routine, they should check that positions 1, 2, 3 with equal log intensity on either side of a higher middle point give 2, as the comment says. They should also check the apex-at-edge case and the zero-neighbour fallback. For the first-highest-last routine, they should cover a profile whose ends are positive and one with a zero end, which must hit the averaging path. A tie test with two equal maxima would confirm that the earliest index is still chosen. Since this is a pure rename, all of these should give exactly the same results as now.